When the main window starts without a database, it creates one under a fixed file name instead of the configured database path, so it may later open a different file from the one just made. Closing the main window should also end the program cleanly, without running the exit logic twice.

In the Load branch that builds a fresh database, SQCreate.SQDatabase is called with the literal "FingerTIDDemo_db.db", while the surrounding code works with sDBPath. That branch is probably reached when the file at sDBPath is missing, so the new file and the later table setup can point at different places. Creation should use sDBPath, so any configured or test-supplied location is respected.

On close, the FormClosing handler calls Application.Exit unconditionally. Exit closes open forms again, so the handler runs a second time with CloseReason.ApplicationExitCall and calls Exit again from inside itself. I only want Exit when the close comes from somewhere else, so I skip it for ApplicationExitCall and explain that in the comment. Removing Exit entirely would leave other forms open after a user close. g_FPM.CloseDevice still runs on both passes; whether a second call is harmless needs a look. Tests should start the program on a fresh path and check that the database appears there, and that closing the window ends the program.